Some names in the game-ending code are hard to read. The Moga game-over flag on the stats object has a name in a non-English phrase, and the percentage helper takes parameters called just a and b. Maintainers want clear English names that say what each value means, with no change to behaviour, so the ending and scoring logic is easier to follow.

In GameEndingManager, MissionFailed and MissionAccomplished both reset stats.mogaPauseMenuItemId to 0 and set the flag pleaseChalaDeMogaGameKhatamHoGai to true before they show their screens. The flag's name does not say what it means to anyone reading the code. It marks that the game is over for controller (Moga) input, so I am renaming it isMogaGameOver. The field is declared in GameStatistics, so the declaration changes along with it. Any other code that reads the flag, probably Moga input or pause handling, still needs a look so every reference is updated together. Otherwise the project won't compile. GetPercentage(a, b) returns (a/b)*100, or 0 when b is 0, as its summary comment says. Renaming the parameters to hit and fired makes the formula and the zero guard match that comment.

These are renames only. Each value's meaning, the divide-by-zero guard and the control flow stay the same. A test should show that GetPercentage still returns 0 when fired is 0 and (hit/fired)*100 in every other case. It should also show that both mission-end paths still set the flag to true.